The colour dialog's spot-colour tint does not travel reliably between the dialog and the screens that open it: the cut marks, register marks, colour bars, eye/contour and options screens each hand it over differently. Every caller should see the same tint going in and coming out.

Every caller of Form_Kolor passes the colour through shared ImpositionState fields: GapHeight, ColumnGap, IsFlipped, ProfileName and so on. The tint is the exception. The cut-mark screen, Dodatkowe_Oczkowator2 and Form_Opcje use ColorTint, Znaczniki_Pasery uses Paser_TintaSpot, and Znaczniki_Paski uses Dzial. Form_Kolor probably reads and writes only one of these, so for the other callers the tint either never reaches the dialog or comes back stale. I am moving every caller, in both directions, onto a single SpotTint property. I am not choosing one of the existing names, because each of them reads as belonging to one screen. Dzial in particular looks like a general-purpose field.

Form_Kolor itself has to switch to SpotTint, and ImpositionState has to declare it. I will only drop the old properties after checking that nothing else uses them, and Dzial especially needs that check. Znaczniki_Paski feeds PageFlags into the tint, so the property's type must match that. A test should open the dialog from each caller with a spot colour and a non-default tint and confirm the tint returns unchanged. In Form_Opcje and the cut-mark and register-mark screens that read-back happens only on OK, while Dodatkowe_Oczkowator2 reads the values back whatever button closes the dialog. The test should also check that the button captions that show a tint display it.